The bitmap conversion and save code is hard to read. In the 8bpp-to-4bpp packer, the per-row byte counter has a name, cnt85, that says nothing about its role. In the 1bpp converter, the bit-clearing table is called table128, which hides its purpose. The save routine writes member access as "sfd .Filter" and wraps plain values in parentheses. The code should read cleanly so the packing logic is easy to follow and review. Output must stay byte-for-byte identical: same 4bpp and 1bpp images, same dialog filters, same disposal behaviour.

The 4bpp packer walks each row with x. For the even pixel it assigns the source byte to img4bpp at idx plus a per-row offset. For the odd pixel it ORs in the byte shifted right by four and then advances the offset. The existing comment already calls that offset the byte offset within the current row, but the variable is named cnt85. The name is unclear and tells the reader nothing, so I am renaming it rowByte to match the comment. The even branch also casts p8 to byte even though p8 is already a byte. That cast is noise, and I can drop it without changing anything. The cast in the odd branch has to stay, because the shift produces an int.

In the 1bpp converter, the array of eight values 0x7F through 0xFE clears one bit per pixel, starting with the most significant. It is indexed by xx inside the group-of-eight loop and ANDed into d when the pixel is at or below thr. The name table128 says nothing about that role, so bitMask fits better. Both places it is used change together, and the values and the condition stay exactly as they are.

The save routine creates a SaveFileDialog, sets DefaultExt, RestoreDirectory and a Filter chosen by pixelFormat, converts the bitmap, and then disposes both the dialog and the bitmap in a finally block. The stray space before each dot and the parentheses around literals are legal C# but look odd. I am normalising them to ordinary member access and plain assignments. The filter strings, the "bmp" extension and the try/finally structure are not touched. I am keeping this purely cosmetic rather than also reworking the dialog into a using block. A using block would change how the code is structured, and I want this pass to carry no behavioural risk at all.

In the same cleanup I am renaming a few misspelt or vague locals elsewhere: imaggeSize, GetSatus and bitmap2_2. I am also removing an unused startTime. Before deleting startTime I still need to confirm nothing reads it. Since these are all local renames, the compiler will catch any reference I miss. For tests, a conversion check should feed a known 8bpp image with an odd width into both converters and compare the output bytes against the current results. That pins down nibble packing, stride padding and the bit order within each group of eight.